The single-selection behaviour of the checked list box is broken. Checking an item, or acting on the selected item, has to leave only that one item checked. Today this path can throw because it loops over the checked indices while changing them. Exclusive checking should work without errors.

Two handlers, checkedListBox1_ItemCheck and the handler that follows it, each loop over checkedListBox1.CheckedIndices and call SetItemChecked inside the loop. CheckedIndices is a live view of the control's check state. Unchecking an item while that collection is being enumerated changes it, so the enumerator probably throws an InvalidOperationException or skips entries. The fix is to copy the indices first with CheckedIndices.Cast<int>().ToList() and iterate the snapshot. That keeps the existing logic: each item is set to checked only if it matches e.Index or SelectedIndex. I could instead loop backwards by index over the Items count, but the snapshot is the smallest change. It needs System.Linq, which is probably already imported and should be confirmed.

SetItemChecked inside ItemCheck raises ItemCheck again, so the re-entry stays. The guard on NewValue == Checked with CheckedItems.Count >= 1 limits that re-entry, but it is worth confirming. A test should check two items in turn and confirm that exactly one ends up checked with no exception. It should do the same through the SelectedIndex path.